The player input system no longer fits the project. It still targets ECS, singleton and animation APIs that the rest of the code has moved off, and it refers to the old layer constants and stack component. Beyond that, the player never gets its movement and cutting speeds from the level settings, so speed upgrades cannot reach it. The joystick also never feeds the character's move vector, which is what the agent system reads to drive the NavMeshAgent. The player should steer with the joystick at the configured speed again, and its stack should still lift near interaction areas.

Right now `PlayerInputSystem` loops over its filter with `Iterate` in `Awake` and `IterateFilter` in `Update`. It reaches the joystick and ECS context through `BelmeLia.Instance`, reads the stack with `Get<StackComp>`, and checks for interaction areas against `Global.Layers.interactionLayer`. It also steers an animation motion interpolator with a `SpeedMotion` built from a splittable reference. The other systems have moved to `ForEach`, components are read with `GetComponent<T>()`, and `NavAgentComp` now exposes `navMeshAgent` and `speedArc`. `BelmeLia` is now a namespace that holds a `BelmeLia` class, so a bare `BelmeLia.Instance` no longer points at the singleton. I have to write `BelmeLia.BelmeLia.Instance`.

The behavioural gap matters more than the renames. The agent system sets the agent's velocity from `characterComp.move` on x and z, times `navMeshAgent.speed`, and sets the turn speed from `speedArc`. Nothing in this system writes `move` today, so that velocity stays at whatever `move` held before. Nothing sets the agent's speed from the character either. My plan is to copy the character's speeds in `Awake` and write both the agent speed and `move` on every on-mesh frame.

In `Awake`, next to the joystick binding, I take `movementSpeed` and `cutSpeed` from an injected `LevelSettings`. I still need to check that readonly fields get injected the same way the filters are; the animation system's filters now rely on that and no longer call `Create`. I copy the values once rather than every frame so that upgrades raising `characterComp.movementSpeed` later are not overwritten. In `Update`, I then push `movementSpeed` into `navMeshAgent.speed` each frame so an upgrade takes effect at once. I set `move` from `joyStick.Direction`. Both writes go after the `isOnNavMesh` early return, so an entity that is off the mesh keeps its previous `move`. That is worth a look, given the agent system keeps applying it.

The stack logic stays where it is. While the player is moving, a sphere of radius 2 centred two direction-lengths ahead is checked against the interaction layer. A hit calls `PickUpStack` and a miss calls `DropUpStack`, both with the ECS context. In the stack code these only set or clear `pickedUp`. The layer constant becomes `PhysicsLayers.CharacterListenerLayer`, which I still need to confirm is the layer interaction areas sit on. The motion interpolator goes away, because `CharacterAnimationSystem` now drives the animator from `CharacterComp`, `NavAgentComp` and `CarryComp`. The destination is still the current position plus the direction times `DestinationRange`, now passed to `navMeshAgent.SetDestination`.

One edge case stays as it is: only entities in the filter at `Awake` get the joystick and the speeds, as the doc comment warns. The idle branch still sets the velocity to zero. The agent system also writes velocity each frame, so system order decides which write wins, and I want to check that ordering. The example bootstrap has to build the player from serialized components so that this filter actually matches it: NavMeshAgent, nav agent, character, joystick listener, stack, carry and animator.

A test should pin down four things. After `Awake`, the character's speeds equal the level settings. After an upgrade changes `movementSpeed`, the next `Update` sets `navMeshAgent.speed` to match. `move` follows the joystick direction. `pickedUp` turns on near an interaction-layer collider and off away from one.